Several controls in PelbeTro.Controls call Math.Min, Math.Max and Math.Abs without qualification. When a name Math is reachable inside the PelbeTro.Controls namespace, those calls stop resolving to System.Math and the library no longer builds. This affects the range/time-selection control, the colour wheels, the gradient editor and the numeric slider. Every one of these calls should go to System.Math again, so the project compiles, and the clamping and snapping behave exactly as before.

In this file the StartTime and EndTime coercion and ThumbToTime use bare Math.Max and Math.Min. StartTime is clamped between EndTime minus MaximumDuration (floored at 0) and EndTime minus MinimumDuration. EndTime is clamped between StartTime plus MinimumDuration and the smaller of StartTime plus MaximumDuration and Duration. C# name lookup walks the enclosing namespaces, PelbeTro.Controls and then PelbeTro, before it looks at the file-level `using System`. So a Math type or namespace anywhere in that chain shadows System.Math, and these calls then fail to compile or bind to the wrong thing. That is probably what happens now that the project is growing more pieces under PelbeTro.Controls.

I could add an alias such as `using Math = System.Math;` inside each namespace block. That is less visible, though, and easy to miss in new files. I could also rename whatever introduces the clash, but that may not be mine to change. Writing System.Math at each call site is explicit and leaves the overloads the same: all arguments are doubles, except the (int) cast around Min in the slider's text truncation, which stays where it is. I don't need `global::` unless something named System also ends up under PelbeTro.Controls, and I should check that.

The same rewrite has to go into the other controls: the wheel's handle and radius maths and the 45-degree snapping, the gradient offset clamp, and the slider's drag and typed-value clamps. I'll also search for any unqualified Math left anywhere. To test, the build must succeed, and the existing clamps must give the same results. Examples are StartTime being pulled into range after EndTime changes, and a typed slider value above Maximum coming back as Maximum.